The shop tests open the game's internals instead of playing it like a player would. They flush the web-service lazy batch by hand so server commands go out immediately, and they set the advisor flag in the fake server's profile so the merchant's shop can be reached. The tests should drive the game as it really runs: commands reach the server on the game's own schedule, and the merchant's shop is opened without patching profile data. Otherwise the tests can pass while real batching or unlocking is broken, and they fail whenever the batching code moves.

Right now the shop tests click through the buy and sell popups and then call a private Flush helper. It asks the service locator for IBatchManager and executes LazyBatch directly. Then they call RunUntil with its default bounds to wait for a PaymentSuccessMessage or for a sellItem command to show up. The "not enough coins" test flushes and runs for 30 frames. OpenShop also sets profile.advisor.unlocked on the fake server's first account before waiting for AllInitializedMessage. Both steps reach past the player-facing game and change its behaviour, so the tests never check that the lazy batch gets sent by itself or that the shop is reachable from normal data.

I plan to drop the Flush helper, the IBatchManager lookup and the batches using directive completely, and to stop setting the advisor flag. Without the manual flush, commands only reach the server when the batch sends on its own, and that probably takes much longer in game time. So every wait on a server command gets explicit bounds: RunUntil(..., 600, 0.1f) for the positive cases, and RunUntil(() => false, 200, 0.1f) for the case that must not send anything. I can't keep a short fixed wait there, because the negative test needs to cover enough time that a delayed batch would already have gone out. Otherwise "nothing was sent" proves nothing. Shortening the batch delay only under test would be another option, but that brings back the same kind of poking into internals I want to remove.

There is one edge case. Because the game now runs longer and through its natural start-up, another popup can show up next to the insufficient-funds alert, probably one carrying BackendNotificationData. A plain Single() on ShowPopupMessage would then throw. I'll filter out BackendNotificationData and still require exactly one remaining popup, whose StandardNotificationData shows the price of 510. The OpenShop summary comment should stop saying the advisor is unlocked.

The same pattern appears in other suites, and they need matching edits. The decoration placing tests call LazyBatch inside their Created() helper. The park decoration tests flush before collectDecoration. The trader tests flush, and they also run UnlockVillagerProfessionAction by hand. The repair tests describe themselves as running with the advisor unlocked. In each of these, the manual flush goes away and the waits are widened in the same way. Popup assertions that now see extra messages get narrowed to the message type they really care about. Whether the trader and the merchant's shop are really unlocked by the default data still needs a check in the game data. If they aren't, these tests will time out, and the fix belongs in the data, not in the tests.

The shop tests should pin down the following. Buying three stones gets a PaymentSuccessMessage and leaves a balance of 470 with 8 stones. A failed purchase sends no buyItem within the long window, leaves the balance at 500, and shows exactly one non-backend alert priced at 510. Selling by dragging onto SellArea eventually sends sellItem and leaves 502 coins and 4 stones.